In the generic type-keyed database base class, the static lookup cache is named as if it were keyed by ID, yet it actually maps types to items. The name misleads readers and clashes with the class's purpose, so the cache should be named for what it holds.

DatabaseByType<T1, T2> keeps a private static Dictionary<T1, T2> called CacheById. TryGetByType checks it first, then scans the items with HasType, stores the first match under the type key, and returns it. Misses are never stored. Nothing about this logic is ID-based. The field name looks like a leftover from an ID-keyed sibling database, and it suggests the wrong key to anyone reading or extending the class. Renaming it to CacheByType fixes that and matches the method name and the summary comment.

This is purely a rename, so behaviour stays the same. The field is private, which means only this class refers to it and nothing outside can break. I do need to check that every reference in the class is updated, both the TryGetValue lookup and the assignment inside the scan. Tests only need to confirm unchanged behaviour: the first match gets cached, and a miss returns null without being cached.